The level timer breaks when it starts on a whole minute or at zero. With 1 minute and 0 seconds it shows a negative seconds value, counts further below zero and never fails the level. With 0:00 the level never fails either. A whole-minute start should count down normally (1:00 should show "0:59"), and the level should fail once the time runs out.

Right now `timerFunction` decrements `seconds` first and writes the text. Only after that does it check whether `seconds == 0` with minutes left, and roll a minute into 60 seconds. If `seconds` is already 0 when a tick arrives, the decrement takes it to -1. The rollover check then never matches, and the text reads "1:-1" or "0:-1". The fail check needs `seconds == 0` exactly, so it is never true again, and `levelFail` on `GamePlaymanager._instance` is never called.

I'll move the rollover ahead of the decrement, so a tick that finds 0 seconds with minutes left becomes 60 and then 59. Mid-minute values such as 1:1 still go "1:0" and then "0:59", as they do now. I'll also loosen the fail test to `seconds <= 0`, because a 0:00 start still drops to -1 and should fail straight away. The tests should check that 1:00 reads "0:59" after one tick, that the fail panel appears a minute later, and that a zero start fails on its first tick.